On the Test Control tab, the signal list's Add, Edit, Remove, Up and Down buttons, and the matching menu entries, do nothing when clicked. Users cannot build or reorder a signal list from the tab itself. Each of these controls should act on the signal that is marked in the grid. A moved signal should stay marked after it moves. Up should be enabled only when the marked signal can move up, and Down only when it can move down. This should hold as the user moves through the grid and whenever the list changes.

The grid on this tab is bound to SignalDataView, and the sort code just above sets that view to "No ASC". Routines for adding, editing, deleting and moving signals seem to exist already as AddSignal, EditSignal, DeleteSignal, MoveUp and MoveDown. Nothing connects them to AddButton, EditButton, RemoveButton, UpButton and DownButton, or to MenuItem9 through MenuItem13. I will give each button one handler and attach its menu item to the same handler by naming it as a second event in that handler's Handles clause, so both paths always behave the same.

The obvious shortcut is to pass SignalDataGrid.CurrentRowIndex straight to EditSignal or DeleteSignal, but that is wrong. CurrentRowIndex is a position in the sorted view, and those routines index SignalList.Rows. Once signals have been reordered, the two orders no longer match. A small helper will look up the DataRowView at the grid position, take its Row, and find that row's index in SignalList. MoveUp and MoveDown work from the signal's No, so I read No from the view row. After the move I step CurrentRowIndex by one so the same signal stays marked. Both moves are guarded: Up needs an index above 0, and Down needs an index below the view's Count minus 1. Edit and Remove do nothing when CurrentRowIndex is negative, which covers an empty grid.

The enabled state of Up and Down belongs in one place. That method compares CurrentRowIndex against 0 and against the number of rows in SignalList minus 1. It runs from the grid's CurrentCellChanged event and after Remove. The other places that change the list under the cursor also have to call it: Clear Selected, Clear All, Load and Append in the menu handlers of the other partial file. Otherwise the buttons keep a state that no longer matches the list. With an empty list the index is -1, so both buttons come out disabled.

A test should add two signals through the dialog, once from the button and once from the menu item, and check the No/Name order. It should then set the current row to the last row and check that Up is enabled and Down disabled. After that it should edit, move and remove that row and confirm the change lands on the intended row. Because the test drives file dialogs repeatedly, the UI helper probably needs to forget dialogs it handled in earlier runs.